The GPU identifier factory for placeables accepts only a writable reference, though it only reads the placeable. Callers that hold a read-only reference, or want to pass one, cannot use it without copying or casting. It should take a read-only reference so the signature states that it does not mutate its argument.

PlaceableGpuIdentifier.Create takes a ref Placeable. It reads the struct's address through UnsafeUtility.AddressOf, masks it with ENTITY_POINTER_MASK, tags it with TargetKind.Placeable, and reads ShaderStateId. None of that writes to the placeable, so the writable ref is stricter than it needs to be. A caller holding a read-only reference, such as the asset parameter of AssetDataToRigidTransform, which is also becoming ref readonly, could not forward it. I want Create to take ref readonly instead. I am not using in, because that lets the compiler quietly copy an rvalue into a temporary, and the address of a temporary is meaningless here. ref readonly warns on such call sites.

UnsafeUtility.AddressOf wants a plain ref, so I will bridge with Unsafe.AsRef(in placeable). This does not copy, so the address stays that of the caller's storage. A test should check that the computed address still matches the original Placeable's location and that the tag bits are unchanged. Existing callers probably need little or no change, but call sites passing ref still need a look.